The test that checks startup failures in Main uses an unexplained label, "B21 error", as its injected exception message. The message should plainly describe what the test simulates, a failure during the form's Load, so readers of the test and its logs understand it without outside context.

The test builds an unstarted Main and detaches the Main_Load and Main_Shown handlers. It attaches a Load handler that throws InvalidOperationException with the text "B21 error". It then shows the form and reports whether the logs contain that text, whether a fatal error box appeared, and whether the form stays open. "B21" is an unclear tag that says nothing about what the test checks. I am renaming the message to "load error", which names the failure being simulated.

The thrown text and the string searched for in memory.Logs have to change together. Otherwise the "logged" check fails for reasons unrelated to the behaviour under test. The assertions on fatal and on OpenForms stay the same. Only this test file changes, so I still need to check whether anything elsewhere, such as an expected result or a similar test, depends on the old "B21 error" text.